The column chart misbehaves on flat data. When every value in the series is the same, for example two months both at 30, or when the table has columns but no rows, it has no usable Y axis and may never finish rendering. Flat data should give a ten-unit axis above the value, 30 to 40. An empty table should give a 0 to 10 axis with no columns. Flat and empty series are normal in real reports.

I still need to check how the column renderer works out its guide range. The line renderer, which probably shares the pattern, moves min and max to multiples of 10 and then splits the span into ten guide steps. If all values equal 30, both ends are already multiples of 10, so the span is zero. The guides collapse onto one point, and scaling a value by that span divides by zero. With no rows, the starting extremes are probably never replaced, so the range is meaningless and the loop may spin. The test helper already runs the render under a 30-second timeout so a hang fails the test rather than blocking the run. When the span is zero I will push max up by 10, not spread it around the value, so the axis still starts at the data. An empty series gets 0 for both ends first, so it also ends up at 0 to 10.

The test should fix exactly this. The two rows at 30.0 must give Y labels from 40 down to 30 and two column rects titled 30. A DataTable with string and double columns but no rows must give labels from 10 down to 0 and an empty Columns group. The line chart needs the same fix and a matching test.